Each window test class in the test project carries its own private copy of the same helpers: opening the main window at a section, collecting its visible texts, and pressing a button by its label. The copies drift apart, so there should be one shared way to drive the main window as a user would.

Right now VentanaPrincipalTests defines its own Textos and Abrir(seccion = 0). VentanaProyectosTests, VentanaPlantillasTests and VentanaCrearTests repeat these helpers, plus Pulsar, with small differences. The Abrir in proyectos is hard-wired to section 2 and the one in plantillas to section 1. The window setup in VentanaCrearTests does not even call RunJobs after Show. VentanaPlantillasTests builds Pulsar on its own De<Button> helper. Each difference is a quiet chance for the tests to behave differently.

I'll move Abrir, Textos and Pulsar into one public static class next to Entorno, in the shared test setup file, and bring it in with a using static in each class. That way call sites stay short and keep reading the same. A base class would force an inheritance chain onto test classes that need none. Abrir keeps the optional section argument, so the proyectos callers change to Abrir(2) and the plantillas callers to Abrir(1). The crear tests will now pump the dispatcher after Show, and that still needs a check. The shared file also needs the Avalonia Controls, Interactivity, Threading and VisualTree usings. The existing tests are the check: they should pass unchanged in meaning.